With the adjust setting turned on, riding a creature whose mount component was attached earlier in a different form (the Boar, whose prefab carries a `Mountable_L` of type "Boar") should not silently skip the adjust tools. The rider should be told plainly to reload that creature before its mounting can be modified.

Today the Boar test only spawns the creature with `World.Spawn`. It then checks that the saddle has 90 max stamina and is parented under "Spine". Nothing covers what happens when `Setup.adjustCustom` is on and the player is actually seated on a creature like this. The neck test in the adjust suite shows that `player.Update` drives the adjust-mode handling while riding. So the Boar case should produce a clear `m_lastMessage` and not quietly fail or try to edit a mount that cannot take it.

I'll switch the test to `World.Ride("Boar")` so I get both the boar and a seated player. I'll turn `adjustCustom` on, run one `player.Update`, and reset the setting in a finally block. That matters because these tests share the "World" collection, and a leaked flag would change the hover text that other tests check. The test should assert the exact message, "Please reload this creature to Modify Mounting". It should also keep the existing saddle stamina and parent checks afterwards, so riding the boar first is confirmed not to disturb the saddle.